The projected WinRT classes Windows.Globalization.Calendar, DateTimeFormatting.DateTimeFormatter and Collation.CharacterGroupings are incomplete. Their parameterized constructors, such as new Calendar(languages, calendar, clock, timeZoneId), new DateTimeFormatter(year, month, day, dayOfWeek) and new CharacterGroupings(language), do not reliably reach the class's activation factory, and a native object of these classes cannot be wrapped. Calls on secondary interfaces are affected too: the time-zone members of Calendar, zone-aware Format on DateTimeFormatter, and indexing and enumeration of CharacterGroupings. All of these should work end to end against the native object, and tests should cover them.

Right now each of these three classes defines ThisPtr as falling back to _inner when it is set, and otherwise to the IWinRTObject native object. Nothing in the class declares _inner, though. There is also no constructor that takes an IObjectReference for the public constructors to chain to, or for marshaling to call when a native Calendar, DateTimeFormatter or CharacterGroupings comes back from WinRT. The parameterized constructors also need their factory interfaces, ICalendarFactory2, IDateTimeFormatterFactory and ICharacterGroupingsFactory, and I don't have a typed way to call those. So the classes have the shape of a projection but are missing the core it depends on.

For each class I plan to add the wrapping constructor. It calls objRef.As with the default interface's IID. It sets up a lazy default interface and a dictionary of lazy secondary interfaces: ITimeZoneOnCalendar for Calendar, IDateTimeFormatter2 for DateTimeFormatter, and IReadOnlyList and IEnumerable of CharacterGrouping for CharacterGroupings. I will also add a nested factory class per factory interface. Each calls its methods through the vtable at fixed slots. For CharacterGroupings, Create is slot 6. For ICalendarFactory2, CreateCalendarWithTimeZone is slot 6. IDateTimeFormatterFactory runs from slot 6 to 12, and CreateDateTimeFormatterDate is slot 9. I prefer direct function-pointer calls over going through a general activation helper. They match how the rest of the projection calls native methods, and the slot layout is fixed by the interface definitions.

The factory's Instance is only cached once it is non-null, so a lookup that fails is retried on the next use instead of sticking. String arguments are converted with MarshalString.FromManaged and released in a finally block, so an HRESULT failure raised by ThrowExceptionForHR does not leak the HSTRING. The sealed classes report no overridable interfaces, so IsOverridableInterface always returns false.

Tests should use the NativeObject fakes rather than real Windows objects, so they can check exactly which native methods are called and with what arguments.

For Calendar and DateTimeFormatter, I register a fake factory under the activatable class name with only the slot I need filled in. I pass IntPtr.Zero for the earlier DateTimeFormatter slots so that slot 9 lands in the right place. Then I assert the following. The language list reaches the factory in order, together with the calendar, clock and time-zone strings. ChangeTimeZone, GetTimeZone and TimeZoneAsString(3) go to ITimeZoneOnCalendar in that order, with their return strings intact. Format(date, "UTC") passes the ABI DateTimeOffset's UniversalTime and the zone id, and returns the native string.

For CharacterGroupings, I fake the vector view and a separate iterator object that walks two items. The assertions are:
- Count results in one Size call.
- The indexer results in GetAt(1).
- ToList goes through First and the iterator, not through GetAt.
- Each returned projected CharacterGrouping wraps the same ICharacterGrouping pointer as the matching fake item.

That last check confirms the wrapping constructor is used on marshaled-back objects. It also guards against wrapping the wrong interface pointer.

The iterator fake has edge cases to get right. HasCurrent and MoveNext must agree at the end of the list. MoveNext has to advance before it reports, so the enumeration stops after exactly two items. The test file also needs using directives for System.Collections.Generic, System.Linq and the three Globalization namespaces. Other generated members of these classes, such as equality operators and the As* or Create*Interface helpers that the lazy fields reference, probably need to exist or be added alongside this work. I will confirm they compile together.